In the CommsEditor file loader, the expression that picks a line's trailing comment, or an empty comment when the line has no ";", is written out four times. It appears once in each branch that sends a line to the coils, inputs, input registers or holding registers grid. Each copy has to be kept in step by hand, and the rule for lines without a comment is explained in only one of those branches. I want the comment worked out once per line, with the rule stated once, and the loading behaviour left exactly as it is today.

Right now each line is split on ";" into Splitter1, and Splitter1[0] is split again on "," into Splitter2. If Splitter2 has more than one element, the line is routed by Address to CoilsOrInputsToGrid or RegistersToGrid. Each of the four calls works out its comment argument with its own copy of the same guard: Splitter1[1] when Splitter1.Length > 1, otherwise an empty string. The guard is needed because a line with a comma but no ";" gives a Splitter1 of length 1. The note explaining this sits only on the coils branch, and nothing stops one of the other copies from drifting.

I'll compute a local Comment right after Splitter2, using that same guard, and pass it to all four calls. I'll also move the explanation up beside the existing comment about Splitter1[1]. Putting the guard inside CoilsOrInputsToGrid and RegistersToGrid is another option. It would mean passing the whole Splitter1 array or making those helpers aware of how the line is split, and they are better off receiving a finished comment string. Computing Comment before the Splitter2.Length check also covers lines that take the else path, and the guard means that cannot index out of range.

Behaviour should not change. A line with several ";" still passes only Splitter1[1] and drops anything after it, the same as the current code does. The address ranges and the no-comma path stay as they are. A test should load lines that fall in each of the four ranges, with and without a ";" comment. It should check that every grid gets the same comment text as before, and an empty comment where there is no ";".